In multiplayer, devouring another body is only a local effect. Each client runs the eat check itself and destroys the devoured object on its own, so clients can fall out of sync. Devouring should happen once, for the controlling player only, and reach every client.

Right now Devour.OnTriggerEnter2D runs on every instance whose collider touches a Devourable lighter than Mass / 1.25. It grows the mass, calls CmdUpdateMass, and then calls a plain Destroy on the other object. That object goes away only on the machine where the trigger fired, and non-authoritative copies also run the check. I plan to gate the check on hasAuthority and route the destruction through a [Command] that calls NetworkServer.Destroy, so the server removes the object for everyone. A client-side destroy of the networked object would just leave the copies that everyone else holds.

The existing GameTests scenario needs a matching update. It now spawns a second body through NetworkServer.SpawnWithClientAuthority. The test should confirm that the player survives a frame after the mass-100 spawn, keep the respawn button timing with one frame moved, and expect two authoritative Devour objects after respawn instead of exactly one. The Game helper's exit log also drops its PlayerConnection count.